In the wind trigger script, the loop variable used over the list of affected rigidbodies in `OnTriggerExit` and `Update` is named `Act`. This reads like a verb or a type, not a physics body. Give it a descriptive name so the loops read clearly. Gameplay must stay exactly the same.

Two loops walk `forceGM`. In `OnTriggerExit`, one resets `speed` to 216 on every listed entry that has a `BallP` component. In the other, each non-null entry gets `AddForce(dir*RandForce)` while `on` is true. Both call the element `Act`, which is capitalised like a type and says nothing about what it holds. I'll rename it to `body` in both places. That matches `Rigidbody` and the `col.rigidbody` usage around it.

This is a pure rename. The null checks, the `on == true` conditions, the random lerp between `AddForceMin` and `AddForceMax`, and the call to `forceGM.Remove` all stay as they are. The existing behaviour where every listed ball, not just the one leaving, is reset to 216 also stays, and the inline comment already notes it. Fixing that is separate work. The variable is local to each loop, so nothing outside the loops can refer to it. No test is needed beyond checking that it compiles and that wind push and speed reset still behave as before in play mode.